The application cannot find its SQLite database, Data/Modeleingabedaten.sqlite, when it runs on a platform that does not treat backslash as a path separator, such as Linux or macOS under Mono. Every form that loads or saves TKTD parameters, growth data or calibration results builds the database path with backslashes. On those systems the connection points to the wrong file and the forms show no data or fail to save. The database should be found in the Data folder beside the executable on every platform, and loading, parameter selection and saving should work there as they do on Windows.

In TKTDDataEinlesenForm the load routine and each branch of the owner Select Case build `quelle` the same way: `Path.GetDirectoryName(Application.ExecutablePath)` followed by the literal "\Data\Modeleingabedaten.sqlite". The branches are ValidationForm1, BlendsForm, NeueCaliForm, Test and PredForm. The result goes straight into a SQLiteConnection "Data Source=" string. On Windows this works. Where only forward slash is a separator, the backslashes become ordinary characters in the file name, so the connection does not point at the real file in the Data folder. SQLite will probably create a new, empty database under that odd name, and the queries then fail or return nothing.

The same literal appears in TKTDParameterDataForm, CalibrationForm1, PredForm and PredictionForm, so this has to be fixed in all of them, not only here. The simplest fix is to write the suffix with forward slashes: "/Data/Modeleingabedaten.sqlite". Windows also accepts forward slashes in file paths. Path.Combine would be cleaner, and so would one shared helper in place of the many copies, but either would reshape every one of these routines. I'm keeping each concatenation in its current form and changing only the separator, so the change stays small and is the same in every file. Once any literal is missed, that form breaks on non-Windows hosts, so I should search the project for any remaining "\Data\" strings.

There is a related problem in some of those forms. A grid's DataSource is set to its BindingSource before the BindingSource has a DataSource of its own. TKTDParameterDataForm does this, and so do the GrowthGrid and TKDataGrid in PredForm and PredictionForm. Some runtimes handle an empty binding source badly. In those forms I'm moving the grid assignment to just after the BindingSource gets its filled DataTable, inside the Try in PredForm and PredictionForm. The grid is then bound only once data has loaded. If the fill throws, the grid stays unbound, which is better than binding it to nothing.

There are two edge cases. First, an executable directory that already contains spaces or mixed separators is passed through untouched; only the suffix changes. Second, on Windows the resulting path mixes a backslash-style directory with a forward-slash suffix. The OS and System.Data.SQLite should both probably accept that, but it is worth checking that opening and saving still work there.

A test should start the app from a directory that is not the executable's folder, on both Windows and a Unix-like host. For each owner branch it should open the form, load the parameter list and confirm the rows come from the real database. It should also confirm that no stray file named with backslashes appears beside the executable. Saving from TKTDParameterDataForm and CalibrationForm1 should write into that same database.